The first-bonus value 8.8 and the classic-mode redpack guide id 2 are hard-coded as bare literals in several classes. I want each of them referenced from a single named definition, so these checks stay in sync and are easy to read. Behaviour must not change.

Right now this class waits 0.2 s and then fires OnStartClassicModeGameRedpackGuide only if GuideMgr reports that guide 2 is unfinished. When it builds the mission name, it picks "first_bonus" when bonusValue == 8.8f. The bonus panel repeats the same 8.8f comparison in three places. BonusMgr already holds FIRST_BONUS_VALUE = 8.8f, but it is private. So the literal is duplicated, and nothing keeps the copies in step if the value ever changes.

I'll make FIRST_BONUS_VALUE public and compare against it everywhere. Since it is a float const with the same value, the exact float equality behaves as before: it still matches only a value equal to 8.8f. For the guide check, I'll use (int)GuideID.ClassicModeRedpack instead of 2. That assumes the enum member maps to 2, which I need to check against GuideID and IsGuideFinish. Other callers that pass a raw guide id probably need a look too. A test should confirm that the 8.8 bonus still reports "first_bonus" and skips the ad.